Several methods in the app store a result in a local variable and then immediately return that variable. The comparison that decides whether the displayed item list differs from the service's list is one of them. That temporary adds noise without adding meaning. The code should return such results directly, so these methods read more cleanly, and behaviour must stay exactly the same.

The method compares MainService.ItemList with Items. If the counts differ it returns true. Otherwise it builds a Where over Items with the index overload and checks element by element that DeviceName, MAC, Status and AlarmStatus match. It assigns the Any() result to a local called result and returns it on the next line. The local is never reused, so I can return the expression directly. The same pattern shows up elsewhere: a differences check over deviceList, a JSON serialization, the selected-item casts in the views, the awaited session ID and the web resource responses. I want them all tidied together so the style stays consistent.

This is purely a readability change. The predicate, the count guard and the order of evaluation stay as they are, and only the indentation of the continuation lines shifts. I'm not rewriting the query as All() or SequenceEqual. That would be tempting, but it means a second look at semantics I'm not trying to change. Existing tests should pass unchanged. A test worth having checks that an equal list returns false, and that a list differing only in AlarmStatus returns true.